When the recorder runs on Linux under Mono, "open folder" does nothing useful, because it depends on Windows Explorer. The user should get the recordings folder opened in the desktop's own file manager. That matters on any Unix desktop where there is no explorer.exe.

The method currently branches on whether targetFile is non-empty and exists. If it does, it launches explorer with the /select switch so the parent folder opens with the file highlighted. The quotes are there to protect paths with spaces or commas. Off Windows there is no explorer.exe, so every branch fails. I want a Unix branch first. When Environment.OSVersion.Platform is PlatformID.Unix and dirPath exists, I hand the folder to xdg-open. The file cannot be highlighted there, since xdg-open has no select equivalent, so opening the folder is the best I can do.

The quoting needs care. If dirPath ends in a backslash, that backslash escapes the closing quote in the argument string. So I replace backslashes with '/' before wrapping the path in quotes. If dirPath does not exist on Unix, the code falls through to the existing branches, which probably still fail; that probably still needs a look. A test should confirm that a trailing-backslash path still reaches xdg-open as a single argument.